The MainViewModel partial files have piled up using directives for namespaces they no longer touch, including MineLix.Models.Correction, MineLix.Services.Parsing, MineLix.Views.Dialogs and an oddly named marketplace namespace. This clutters the files and hides their real dependencies. Each file should import only what it uses.

This ViewModels file imports a long run of namespaces: Correction, Curves, FeaturePlugins, Filters, Parsing, UpdateAndMarketplace, the Software_Update___và__Marketplace namespace, Views.Dialogs, Views.Windows and FeedbackWatch.Infrastructure. As far as I can tell nothing in the file still uses them, so they are leftovers. I am dropping just those imports and keeping Audio, Backends, Analysis, Diagnostics, Measurement and Ui, which the code still appears to rely on. I am not removing everything an IDE might flag, because a global using or an extension method can make an import look dead when it isn't. The build is the real check.

Several sibling partials of MainViewModel get the same cleanup. In those files some call sites also change their argument names, such as RequestPhaseToolsUiRefresh(immediate: true) and argument-free StopLiveRta(). That probably means the method signatures changed in files I can't see here, so I should check those files too. The test is a clean build with no unresolved types, and the partials should behave the same as before.